In the map controller, the helper that the address and coordinate handlers use to fetch the map's center location is named as if it might create a location. It never does; it only returns the map's existing center location. The misleading name should go, so readers don't expect creation or fallback behaviour that isn't there.

Today GetOrCreateLocation simply returns googleMap.centerLocation. Nothing in it creates anything or checks for a missing value. OnValidateAdressTextField and OnValidateCoordinatesTextField call it and then change the address, latitude and longitude on that object in place, and AfterLocationChange calls it to read them. The name implies a lazy-creation step, which could lead someone to think a null centerLocation is handled. It isn't: if centerLocation were null, the callers would fail when they touch its fields. Whether that can happen depends on how googleMap sets it up, which I'd still have to check.

I could add real creation logic to match the name, but that would change behaviour, and the callers clearly mean to edit the map's own center object rather than a fresh one. So I'm renaming it to GetLocation and updating the three call sites in this class. The method is private by default, so nothing outside the class should reference it. Behaviour doesn't change. Any test that edits the address or coordinates and checks that googleMap.centerLocation changed should keep passing.